Editing a locality through the data model's Modify method saves nothing: changed values never reach the database. The creation path also returns a locally held id instead of the saved entity's id. Edits must persist, and callers need the real id of the new record.

Right now Modify attaches the incoming Localidades object to db.Localidades and stops there. The entity therefore enters the context as Unchanged, so a later SaveChanges on that context writes none of its properties. The doc comment even states this. What I need is for the attached entity to be marked as Modified, which means setting db.Entry(Localidad).State to EntityState.Modified. That requires a using for System.Data.Entity. Flagging the whole entity is simpler than copying values onto a freshly loaded row, and it is what the existing Attach call seems to be aiming for. The doc comment has to change to say the values are written.

The Attach call sits inside a try with an empty catch. If the same key is already tracked, Attach throws, and the state change is skipped along with it. I'll leave that behaviour alone for now, but it probably needs a look later. The create method returns iIdLocalidad after db.SaveChanges(). I'll return Localidad.Id instead so callers get the key the database actually assigned. A test should edit an existing locality through Modify, save, reload it, and check that the new values are stored. A second test should check that the create method returns the persisted Id.